The packet-decoding code in PCCom is full of redundant explicit casts where C# already widens the value implicitly, for example byte or UInt16 to ulong and integer to double. This clutter hides the casts that do matter: the truncating or sign-reinterpreting ones. The value-reading paths should read cleanly, and every value should decode exactly as it does today.

In this file, the switch on `payload_length - 4` fills `integer_value` from one, two, four or eight bytes at `IDX_VALUE`. The 1-, 2- and 4-byte cases wrap `packet[IDX_VALUE]`, `ToUInt16` and `ToUInt32` in `(ulong)`. Those are widening conversions from unsigned types, so the compiler already zero-extends them, and the casts only add noise. The 8-byte case already assigns `ToUInt64` with no cast. I'll drop the three `(ulong)` wrappers so every branch has the same form. Nothing about the value changes.

The same pattern shows up in the sibling value conversion. There the narrowing casts `(sbyte)`, `(Int16)` and `(int)` must stay, because they reinterpret the sign, but the outer `(double)` on each return is implicit and can go. The `(int)` in the extended-header `message_length` read is redundant in the same way. While I'm there, I'll swap its literal `0` for `Constants.PACKET_LENGTH_INDEX`, which probably needs a check that it equals 0. Tests should pin down the decoded value for each payload size, including the high bits: 0xFF must stay 255, not -1.